Asking the fake platform rates service for rates in "USD" changes the shared sample data itself. Each USD call divides the stored rates by 4 again, so repeated calls, or a USD call followed by a call in another currency, return rates that keep shrinking. Each call should return the sample rates divided by 4 exactly once for USD and leave the stored samples unchanged.

Both rate methods in FakePlatformRatesService build targetList from the sample data. When currency is exactly "USD", they call targetList.ForEach to divide each item's Rate by 4.0M in place. The list may be new, but the CallRateModel objects in it are probably the same instances held by the shared sample collection. So every USD call mutates the samples: 2.00 becomes 0.50, then 0.125 on the next call, and non-USD callers afterwards see the reduced figures too. Dividing on a copied list would not help, because the elements are references. What the response needs is new model instances. I'll add one private static projection, InUsd, that copies every field and divides only Rate, and replace both ForEach calls with targetList.Select(InUsd).ToList().

If CallRateModel gains a property later, this copy has to be updated by hand. The case-sensitive "USD" check stays as it is. A test should call the USD path twice and expect the same halved-twice value (0.50 from 2.00) each time. It should then make a non-USD call and expect the original sample rate back.